The scripts that look up scene objects by name wrap every result in casts that do nothing: `(GUITexture)` on `.guiTexture`, which already has that type, and `as GameObject` on `GameObject.Find`, which already returns a `GameObject`. The clutter makes them harder to read. The casts should go so the lookups say only what they do, with behaviour unchanged.

In `Start`, `PlayButtonFuntionality` finds "play-off", "bord", "buy 2 off" and "close off" with `GameObject.Find` and casts each `.guiTexture` to `GUITexture`. That property is already typed `GUITexture`, so the cast has no effect. `ColorButtonFunctionality` has the same pattern. `CarShowCaseScript` applies `as GameObject` to the return of `GameObject.Find`, which is already a `GameObject`. I'm deleting these casts rather than rewriting the lookups, for example by switching to `GetComponent<GUITexture>()`, because this is meant to be a purely mechanical cleanup.

Behaviour stays the same. If a name is missing from the scene, `Find` returns null and accessing `.guiTexture` throws exactly as it did before, and a missing component still gives null. Before finishing I'll search the other scripts for the same redundant casts so the cleanup is consistent. No test is needed beyond confirming that the project compiles and the buttons still bind in the scene.